The session import and loading code uses local variable names that say nothing about what they hold, such as `unziplzip`, `yepstatus`, `session2` and `testi`, and the session list has similar names like `myLoadedSession1` and `myloadedSession2`. Anyone reading or debugging how sessions are unpacked, finalized and deserialized has to work out what each variable is for. These locals should have names that describe their contents. Behaviour must not change at all: the same files are unpacked, the same checks run, and the same results are returned.

Today the file handler calls `lzip.decompress_File` in two places and passes it a one-element int array named `unziplzip`. That array is probably a progress out-parameter, so I'll call it `progress`. The boolean from `HandleNewFinalizedSessions()` is held in `yepstatus` and drives an early `return false`. Calling it `finalizedSessionsUnpacked` makes that guard read naturally. The deserialized `Session` is `session2` even though there is no first session in that scope, so plain `session` fits. The result of `FileManagement.ListFiles` is `testi`, and since the loop over it already uses `file` as the item, `files` is the obvious name.

I am keeping this to renames only. The two decompress-and-log blocks are close to duplicates and could become one helper, but that would change structure and how the code is read, and I don't want that mixed into a naming cleanup. Before I rename to `session` and `files`, I need to check that neither name is already used in its method or an enclosing scope, so nothing gets shadowed or clashes.

In `SessionListHandler`, the loop counter is declared before the `for`. Moving it into the loop header is only safe if `index` isn't read after the loop ends, so I have to confirm that. The core and addendum objects read from the stream become `loadedCore` and `loadedAddendum`. They are passed to `Session_1_1` in the same order, and the `formatVersion == 1` and stream-position check stays exactly as it is.

No new test is needed for behaviour. The build must compile, and existing import and library-listing paths should produce the same return values and log output as before.